The checks for which ZoneMix model is active disagree across the app. The main window's delay logic keys off one model name, the scheduler compares against another, and the output-count and GPI checks use a third. These names probably do not all line up with the model enum in the repository configuration, and several files also pull in namespaces they don't need. I want every model check to use the repository configuration's model enum. The app should default to the four-output ZoneMix model, with the delay controls, output counting, GPI count and scheduler layout all behaving consistently for it.

Right now `ZONEMIXMODEL` on the main window is set to `ZoneMixModelEnum.ZONEMIX840`, and `UpdateActiveOutput` makes `button_delay` and `textBlock_delay` visible only for that value. The scheduler code compares the same field against other names. One place casts it to int and compares it with `ZoneMixModelEnum.ZM4`. The output-button loop and the GPI count compare it with `ZONEMIXMODEL.ZMX4AUDIO`. The comments there describe a four-output model: only the first four output buttons count toward the total, and there are 4 GPIs instead of 8. So one enum has at least three spellings, and probably not all of them resolve to members of `Repository.RepoConfig.ZoneMixModelEnum`. I'll settle on `Repository.RepoConfig.ZoneMixModelEnum.ZONEMIX4` everywhere. The default becomes `ZONEMIX4`, and the delay check in `UpdateActiveOutput` uses `ZONEMIX4` too, which puts the delay controls on the model the rest of the app treats as the four-output one.

Adding aliases, or mapping the old names onto the enum, would keep the confusion alive, so I'll just use the one enum. In the scheduler files I'll pull in `static RallaRex.Repository.RepoConfig` so that `ZoneMixModelEnum.ZONEMIX4` reads cleanly. The int-cast comparison can stay; it only needs the right member. While I'm in these files I'll drop usings that nothing references, such as Zeroconf, ToggleSwitch, Xceed and the device helpers. Whether each one is really unused still needs a check against the build. The scheduler's switch on `SchedulerRepo_TaskTypes` also changes its no-op cases to `Task` and `TaskGroup`, in line with that enum.

The ordering in `UpdateActiveOutput` must be preserved: the model check shows the delay controls first, and the output-0 branch later hides them again. A test should set `ZONEMIXMODEL` to `ZONEMIX4` and confirm the delay controls appear for a non-zero output and are hidden for output 0. Under the same model, the scheduler should stop counting at the fourth output button, set the GPI count to 4, and call `Helper_SetUIToZoneMix4Mode`.